When the configuration tool runs under Mono, the device information labels and parameter controls do not update when new values arrive from the UPS. Voltages, currents, temperatures and runtimes keep showing whatever they held when the form first loaded. On Windows the same form refreshes correctly. The form should track the data objects live on both runtimes. Labels that show converted text, such as millivolts shown as volts or kelvin shown as Celsius, must only display values and never try to push their text back into the data. The group boxes should also lay out properly under Mono.

Right now every binding in BindDeviceInformationControls is built with DataSourceUpdateMode.OnPropertyChanged. Several of them attach a Format handler that turns the raw value into display text: MilliToFullString on the LTC3350 voltages and currents and the ADC output current, KelvinToCelcius on battery temperature, NotAvailible on battery cycles, and AddCelciusToValue on CPU temperature. BindParameterControls binds the NumericUpDown controls, including their Minimum and Maximum, to the parameter objects the same way. The data objects raise INotifyPropertyChanged, and on .NET Framework the binding engine listens to that, so the controls refresh.

The problem is that Mono's Binding does not subscribe to INotifyPropertyChanged. It only listens for a per-property event named after the pattern PropertyNameChanged, and the data objects do not provide those. So under Mono a binding reads its value once, when it is created, and never again. I don't want to add a dozen XxxChanged events to each data class. That would spread a runtime workaround through the model and would have to be kept in sync with every new property. It is cleaner to leave the model alone and bridge the gap in the form. After both bind methods have run, I walk the control tree recursively from the form. For each binding whose DataSource implements INotifyPropertyChanged, I subscribe to PropertyChanged and call binding.ReadValue() when e.PropertyName equals binding.BindingMemberInfo.BindingField. One pass covers the device-information labels and the parameter controls alike. It has to be called after BindDeviceInformationControls and BindParameterControls and before ConnectToDevice, so that the first data from the device is already observed.

Once the binding is read again this way, the converted labels become a concern. With OnPropertyChanged, a change to a label's Text can be pushed back to the data source. Text like a formatted voltage or a "°C" suffix won't parse back to the underlying number, so a write-back would fail or corrupt the value. The labels are read-only displays, so I set those bindings to DataSourceUpdateMode.Never. I do the same for the RunTimeToEmpty and AverageTimeToFull labels, which are display-only too. The comment above the bindings needs rewording to say that converted labels never write back. The state-of-charge and port bindings stay on OnPropertyChanged. The parameter NumericUpDown bindings also stay on OnPropertyChanged, because those are meant to be edited.

Some edge cases. BindingField is the last segment of the member path, which matches how these bindings name a single property. A PropertyChanged with a null or empty name, meaning "everything changed", is not matched by this handler, so it won't refresh the controls. On .NET Framework the built-in mechanism still works, so ReadValue simply runs a second time, which should be harmless. The lambda captures the foreach variable, which gets a fresh copy per iteration in current C#, so each handler refers to its own binding. Controls or bindings added after construction are not covered, because the walk runs once. Whether PropertyChanged can fire from a non-UI thread during device communication still needs a look, since ReadValue touches the control directly.

Separately, the designer file sets AutoSize to false on groupDeviceInformation and groupParameter. They are docked Fill, and auto-sizing on top of that probably misbehaves under Mono's layout.

A test should run the form under Mono, change values such as MeasuredVinVoltage, BatteryTemperature and a parameter's Min/Max on the data objects, and check that the matching controls update with correctly formatted text. It should also confirm that the stored values are unchanged afterwards, and that behaviour on Windows is the same as before.